The engine test names and comments still describe how the code came to be rather than what it checks. "FirstCommitSteps" and "NewSteps" say nothing about which models each test covers, and the GR2M comment still says its tanh "now computes". The wording should name the models under test so a reader or a failing test report shows what broke without opening the file.

There are two hand-checked tests in EngineTests. FirstCommitSteps_GiveHandCheckedValues runs the Sacramento, HBV, snow and GR2M steps. NewSteps_GiveHandCheckedValues runs Temez, GR4J and AWBM. Both names refer to when the steps arrived. That stops meaning anything once the split settles, and it no longer matches how the source files describe themselves: one file holds Sacramento, HBV, the snow models and GR2M, the other holds Temez, GR4J and AWBM. The GR2M comment also carries a leftover aside about tanh "now" computing, which is history rather than a description of the test.

I will rename the tests after the models they exercise, SacramentoHbvSnowAndGr2mSteps and TemezGr4jAndAwbmSteps. I will keep the grouping rather than split them into one test per model, because the grouping mirrors the two source files and this is only a naming fix. I will cut the GR2M comment down to its inputs. The assertions, inputs and expected values stay exactly as they are, so the tests should pin down the same numbers as before. I still need to check whether anything refers to the tests by their old names, such as a CI filter or a script.